The shared common library is now called ETRIMP_Common instead of BELMETRA_Common, so this Excel reader no longer builds against it. Date-formatted cells also need to import correctly when the cell's date value can be null.

This reader imports BELMETRA_Common, which no longer matches the renamed common library. Other files across the solution are switching their usings and fully qualified references to ETRIMP_Common, and this file needs the same one-line using change.

In the branch for numeric cells where DateUtil.IsCellDateFormatted is true, the code calls cell.DateCellValue.ToString with the "yyyy-MM-dd HH:mm:ss" format and writes the result to dataRow[j1 - cellCount]. If DateCellValue is a nullable DateTime, which is probably how the library now exposes it, that call does not compile. Nullable DateTime has no format overload, and the value could be missing anyway. I am using the null-conditional operator rather than .Value or a default date. That keeps the format string unchanged and writes null instead of inventing a date or throwing. I still need to check what the DataRow does with a null assignment for that column. A test should check that a date-formatted cell still produces the exact format string and that non-date cells still take the else branch unchanged.